A test that blocks the track file names for the next few seconds by creating folders at those paths builds the timestamp part with the current culture. On machines with non-Gregorian calendars or unusual digit or separator settings, those names may not match the ones the tracker writes. The test should behave the same on every locale.

The test makes five directories named "trk_" plus a timestamp for each of the next five seconds plus ".gst", so the folders stand where StartTracking would put its track file. The timestamp comes from DateTime.Now.AddSeconds(s).ToString("yyyy_MM_dd_HH_mm_ss") with no format provider, so it follows the thread's current culture. Under a culture with a different calendar, such as Thai Buddhist, the year differs from an invariant rendering. If the tracker formats its file names in an invariant way, which I should still confirm, the folders miss the real paths and the test no longer covers the collision it is meant to.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. Setting the thread culture for the whole test would also work, but it is broader and could hide culture bugs elsewhere. A useful check is to run this test under a culture such as th-TH and confirm the folder names still match the track file names.